The stage shop manager still logs through AutoUnityLogger. Other managers are moving off it to Unity's standard Debug logging. We want this file to do the same, so logging is consistent and does not depend on that wrapper, with messages unchanged.

Today StageShopManager logs in three places through AutoUnityLogger.Log, which takes a format string and arguments. One is the catch block that reports an exception while building m_listStageShopInfo. The other two are the "Can't Find StageShopInfo : {0}" messages, one in the lookup by BuffSkillID and one in the lookup by ID. Sibling code like StageRewardManager is being switched to UnityEngine's Debug, and this file should match so the project leans on one logger. Some files also alias Debug to AnodyneDebug, and CollectionManager is losing that alias. Before relying on the bare name here I should check whether this file has such an alias.

Debug.Log takes a single message rather than a format and arguments, so I wrap each call in string.Format with the same template and arguments. That keeps the text identical: the exception still goes through {0}, and the id value still reads the same. These are still plain Log calls, not LogError or LogWarning, so severity does not change. Neither lookup's return behavior changes. A quick check is that a missing id logs the same text and still returns null.